The upgrade step that defines the AuthUser ("Users") entity gives its plain text fields the wrong display types. Email, first name, surname, username, landline number and mobile number are marked as File fields. The hidden system strings for the AtMis and PLog integrations are marked as Web fields. Upgraded databases therefore describe ordinary short text as files or web links, and the UI renders and edits them that way. These fields should be plain short text, consistent with the display-type vocabulary the other upgrade definitions are being moved onto. The password, date and boolean fields should keep their current types.

The method builds an EntityDefinition named "AuthUser" with the caption "Users", then creates its properties through the PropertyDefinition factory methods. Each string property passes a 255 length and a DisplayType. The user-facing strings all pass DisplayType.File: the email, FirstName, LandlineNumber, MobileNumber, surname and username properties. The system strings AtMisUsername, AtMisPassword, PLogUsername and PLogPassword pass DisplayType.Web and are then flagged IsSystemProperty. Neither choice fits the data. A name or a phone number is not a file attachment, and an integration username is not a hyperlink. Whatever reads DisplayType to pick an editor or formatter will mishandle these columns.

I think this comes from how the display types were chosen, not from a single slip. The same wrong value appears on every line of each group, which looks like copy-paste. Elsewhere the upgrade definitions are moving to a clearer set of names. The laboratory and test-type definitions go from Textbox to ShortText and from MultilineTextbox to LongText. A query helper compares against DisplayType.PickList where it used DisplayType.LIST. This entity should use the same vocabulary, and ShortText is the right fit for a 255-character single-line value.

I considered LongText, since 255 characters is not tiny. But none of these fields is multi-line. The laboratory definition uses LongText for its Address property and ShortText for its 255-length Telephone and Email properties, so length alone does not decide it. I also considered leaving the hidden system properties alone because users do not see them. I would rather not: a display type is metadata that other tools may read, and a wrong value there misleads anyone who later exposes the field.

Several properties must not change. The password-hash property keeps DisplayType.Password. ExpiryDate keeps DisplayType.Date. The booleans, the uui_Title picklist, and the latitude and longitude decimals get no string display type, so they stay as they are. Each string keeps its name, length and display text; only the DisplayType argument changes. The four system properties still set IsSystemProperty to true afterwards. For databases already upgraded with File or Web stored for these columns, I still need to check whether this upgrade step is re-applied or whether a separate correction is needed. I will look at how existing entity definitions are compared and merged before assuming new installs alone are affected.

Related code changes alongside this. Other files rename DataType members, for example PickListString to PickList and LinkKeyValue to Dynamic. UpgradeStatus.Successful becomes UpgradeStatus.Ok, and the version-rejection path now returns NoUpgradeAvalible instead of Rejected. These have to compile together, so I will build the whole upgrade project. I will also search for any remaining File or Web display types on ordinary text properties in other upgrade definitions, and fix them the same way where they are equally wrong.

A test should build the AuthUser entity definition through this upgrade path. It should assert that email, first name, surname, username, landline and mobile number each have DisplayType.ShortText. It should assert the same for the four AtMis and PLog system strings, which must still be marked as system properties. It should also pin down that the password-hash property is still DisplayType.Password and ExpiryDate is still DisplayType.Date. That catches any later bulk edit that sweeps those fields into ShortText by mistake.